The StreamReceiver class is hard to read. Its null-argument check and its two checks for synchronous read completion are written as `while` loops that never repeat, because each body ends in a throw or a return. The base-constructor call also carries redundant `null as int?`-style casts. The code should read as the plain conditionals it is, with no change in behaviour, so maintainers can follow the read path without second-guessing it.

StreamReceiver's constructor guards a null stream with a `while` whose body throws ArgumentNullException. StartReceive and OnReadCompleted each test `asyncResult.CompletedSynchronously` in a `while` whose body returns: StartReceive calls ExecuteStep with EndRead first, and OnReadCompleted returns at once. None of these bodies can run twice, so every one is really an `if`. As loops they suggest retry logic that does not exist, and the comments about each read being processed exactly once are harder to trust beside them. Turning them into `if` statements keeps the control flow exactly the same and makes the sync/async split obvious. The constructor's base call also spells out `null as int?` and `null as IEnumerable<byte[]>`. Plain `null` should be enough, but only if overload resolution stays unambiguous, which I still need to confirm against SocketReceiver's constructors.

The same casting noise shows up elsewhere. The SocketReceiver constructors pass `length as int?`, and the authentication operations use `(System.Exception)` and `(object)` casts. I plan to clean those in the same pass rather than leave the style mixed. No test should change its outcome. The ones worth keeping or adding would check three things: a null stream still throws ArgumentNullException, a synchronously completed BeginRead is handled once by StartReceive and ignored by OnReadCompleted, and an asynchronous completion still goes through the callback path.